Code that reads the data record behind a TreeList node can fail when the node is null or no longer belongs to a tree, for example after removal. Callers want one tolerant way to fetch a node's bound record that returns nothing in those cases instead of throwing.

Today, getting a node's record means calling GetDataRecordByNode on the node's TreeList. If the node reference is null, or the node has been detached and its TreeList is null, that call chain fails with a null reference. The static TreeListExtensions class already holds helpers for TreeList, so an extension on TreeListNode fits there. It needs a using for DevExpress.XtraTreeList.Nodes. It should return null when either the node or node.TreeList is null, and otherwise pass through to GetDataRecordByNode.

I prefer this over wrapping each caller in its own null checks or a try/catch, because one helper keeps the check uniform. The call sites that currently reach through node.TreeList probably need to switch to it; I still need to look for them in the other files. A test should check three cases: a null node gives null, a detached node gives null, and a bound node gives the same record as GetDataRecordByNode.